In PsrClientLayer.Utils, the method that sorts password container items into a password object names the local for the password entry `password2`. Readers can mistake it for a second password or confuse it with the `password` object. It should get a clear, descriptive name, with no change in behaviour.

Right now the method looks up each well-known entry in passwordContainerItemList by name: title, user name, password, url, notes and expiry time. Each lookup goes into a local. If a match has a non-null Name, the item is removed from the list and added to password.PasswordContainerItems. The local for the KeyValuePassword entry is called `password2`. That name says nothing about what it holds. It also sits right next to `password`, the object the items are added to, so it reads like a second password object. I want to rename it `passwordItem` so it matches what it is, a single container item.

This is a pure rename. The FirstOrDefault predicate, the null-conditional check on Name, and the remove-then-add order all stay the same. The local is probably only used inside this method, but I'll still confirm there are no other references before renaming. I don't need a new test. Existing tests that check the password entry moves into PasswordContainerItems and leaves the list should still pass.